In Astrokartografia under Mono, pressing the left button on the map should show that place's houses and planets in the strip at the foot of the map. Instead the map comes up over the strip, which hides them. The strip must stay in front while the button is held, so the reading can be seen.

When the map gets the press, the handler fills the strip (frmAstropas, or frmAstropasH in the other branch). It sets lblPołożenie and refreshes lblPlanety and lblKolko, but it never changes the stacking order. Under Mono the click itself activates frm1 and brings it to the top, which covers the strip. If frm1 was already active, no Activated event fires, so any raise of the strip that probably happens in an activation handler does not run. Calling BringToFront on the strip right after its labels are refreshed covers both cases and works on either branch. The alternative of hooking frm1's activation would miss the already-active case.

The test needs to simulate a real press. It sets Mono's pointer state and sends button-down and button-up through WndProc. While the button is held, it asserts that the strip is in front of the map, that lblDomy, lblPlanety and lblKolko are visible, that lblMapa reads "Położenie domów - Placidus", and that the houses match the radix for Wrocław. After the release, it checks that the towns are shown again.